When several tests start phones one after another in the same test run, a later phone's app can fail to animate or lay out. State left over from an earlier phone, such as its animation ticker or a relayout it queued as it quit, leaks into the next one. Each started phone should behave like a fresh app process so that map and UI tests run reliably in sequence.

Today Start sets PHONE_DATA_DIR, turns off Screen.PrintChanges and launches the app. It does nothing about Xamarin.Forms' static state. On a real device each app is its own process. Here every phone shares one process and so one set of Forms statics. The Ticker singleton keeps pointing at a ticker bound to the previous phone's main loop, so animations on the new phone never tick. Layout's s_relayoutInProgress flag, together with its queued s_resolutionList, can be left set by a phone that quit mid-relayout. That probably stops new relayouts from being scheduled. Tests such as the new map tests, which wait on pins appearing and on text being shown, would then hang or flake.

Forms offers no public reset for these, so I reset them by reflection at the start of Start, before the app spins up. I null the s_ticker field so a new one is made on the current loop, clear the relayout flag, and swap in an empty resolution list. The cost is reliance on private field names; if Forms renames them, GetField returns null and Start throws, which is a loud failure rather than a silent one. Test parallelization is already disabled, so resetting shared statics won't race another phone. A test should start two phones one after another and check that the second still lays out and animates, for example by showing pins after a pan.